Clicking the Alphabetize toggle on the users or groups list to turn it off leaves the list sorted ascending, so the list cannot be returned to unsorted order. The list should sort only while its toggle is checked, and sorting should stop when it is unchecked.

Each toggle has two handlers. There is a CheckedChanged handler (AlphabetizeGroupsBtn_CheckedChanged, and probably a matching one for users). There is also a Click handler, ToolStripButton1_Click_1 or ToolStripButton2_Click_1, which sets UserNameLst.Sorting or GroupsLst.Sorting to SortOrder.Ascending every time. If the button toggles on click, the checked state probably changes before Click runs. So whatever the CheckedChanged handler does on uncheck, the Click handler then puts Ascending straight back. I still need to confirm that the CheckedChanged handlers reset Sorting when unchecked.

I could delete the Click handlers and let CheckedChanged do all the work. The smallest change is to guard each Click handler so it sets Ascending only when AlphabetizeUsersBtn.Checked or AlphabetizeGroupsBtn.Checked is True. That way the Click handler cannot undo an uncheck. A test should check both lists: toggle on and the list sorts; toggle off and Ascending is not reapplied; toggle on again and it sorts again.